GameSettings falls back to bare integers when a stored theme or sound level is missing. Nobody can tell from those numbers which theme or level a new player actually gets. The defaults should read as named enum values and stay correct if the enums are reordered, in line with the project-wide cleanup of magic numbers.

When a preference key is absent, the settings loader reads PlayerPrefs and falls back to 0 for the theme and 2 for the sound level, then casts those to ThemeType and SoundLevel. The values only work because of where Park and Full currently sit in their enums. If someone inserts or reorders a member, the default silently changes, and a reader can't see the intent. Other scripts are getting the same treatment, with hard-coded array sizes and upgrade indices replaced by enum casts, so this file should follow.

I'll pass the named member cast to int as the default: ThemeType.Park and SoundLevel.Full. That assumes Park is 0 and Full is 2 today, which I still need to confirm so existing behaviour for fresh installs doesn't shift. Stored values are still ints, so saved prefs are unaffected. The boolean defaults stay as they are. A test should clear PlayerPrefs, load the settings, and check that theme is Park and soundLevel is Full.